The logger hard-codes the C: drive for its default log root and for its fallback error file. On machines where Windows lives on another drive, or where C: is missing or not writable, logging and its error fallback fail. The default and fallback paths should follow the system drive of the machine the code runs on.

Right now m_LoggingPath starts out as a fixed C:\logPathNotSetGarviVo\ root until a caller overrides it. Both catch blocks that handle a failed write to the dated log file append the exception to C:/watcherTestLog.txt. If the system drive is not C:, the default root and the fallback file point at a drive that may not exist or may not be writable. The fallback StreamWriter sits inside a catch block, so if it throws too, the original error is lost and a new exception probably escapes. I will build the same relative paths from the SystemDrive environment variable, keeping the folder and file names unchanged. Replacing the literal with a lookup is the smallest fix. It also keeps any caller that sets m_LoggingPath working the same as before.

One edge case is an unset SystemDrive. Concatenating null gives a path like \logPathNotSetGarviVo\, which resolves against the current drive. That may be acceptable, but I want to confirm it. The fallback keeps its forward slash after the drive letter, which Windows accepts. Other files probably hard-code C: as well and need the same check. A test should point SystemDrive at a different drive and assert that the default root and the fallback path use that drive.